The supercue editor builds against the current super-cue structure, but it still reads each step's cue list or sequence index through an accessor the structure no longer provides under that name. Both the step list view and the start-selection combo boxes need to show and select the correct cue list or sequence again, so users can edit supercues without errors or wrong selections.

The supercue part of MainDialog reads `ActualSuperCue.Value(i)` in two places. One is when it selects the start entry in `ComboBoxCueList` or `ComboBoxSequence`. The other is when it fills the step list view, where it shows the number plus one and looks up the name in `CueListArray` or `SequenceArray`. `BasicType(i)` decides which kind a step is. Per-step data is already read through accessors like `BasicType` and `Repeats`, and the index of the referenced cue list or sequence is reached as `BasicNumber`. So I'm switching these reads to `BasicNumber` rather than adding a compatibility `Value` property back onto the super-cue type. A second name for the same data would only invite drift. The other MainDialog parts are being cleaned up the same way, with bare `GetString` calls moving to `Language.GetString`. This file already uses that form for "Sequence".

I should still grep the rest of the project for any remaining `.Value(` uses on super-cue objects, including the save and load paths and the RS232 transfer code, because each of them needs the same rename. Edge cases stay as they were. The index is zero-based and goes straight into `SelectedIndex` and the array lookups, so an out-of-range stored number would still throw here. A test should create a super cue with a cuelist step and a sequence step and check two things. First, the list shows "n  Name" with n equal to index+1 for the right array. Second, the start combo box selects that same index.